Unplaced room cells go by two enum values, Empty during level generation and Blank in the Roar skill, with the same meaning. So level-1 Roar does not refuse to push an enemy into a room that is still unknown. There should be one unknown state that every part of the code checks the same way.

Right now `LevelGenerator` treats cells still typed `Empty` as open for caves and themed rooms. `RoarSkill.TryExecute` refuses level 1 only when the room behind is `Blank`, and level 2 rebuilds only `Blank` rooms. Both values mean "not decided yet", so a cell the generator leaves undecided does not trip Roar's check. I'll drop both values and use `RoomType.Unknown` in the generator filters, the comments and both Roar checks. Adding a second condition to Roar would keep two names for one idea. Saved levels or other code that still refers to `Empty` or `Blank` need a look.

Another catch: `Level.ReplaceRoom(Room)` rebuilds a room with its own type, so an unknown room would come back unknown. For that case it should pick a type with `Utility.RandomRoom(Description.baseRoomProbabilities)`. The Roar test should assert that the cell behind the bandit is `Unknown` and that level-1 Roar shows "The room behind the enemy is unknown." while the bandit stays put. It should then replace that cell with a Corridor and check that the roar pushes the bandit into it.